Two connection settings that differ only in the letter case of host, user name or password can count as equal but still get different hash codes. Hash-based lookups (dictionaries, sets, caches) then miss matches. Equal settings should always hash the same.

Right now GetHashCode combines Port with the default string hash of Host, UserName and Password, using 0 for any null field and XOR to join them. The default string hash is case-sensitive. Equals is probably case-insensitive with the invariant culture. I still need to check that against the Equals override. If it is, then two values Equals accepts can hash differently, and that breaks the hash-code contract.

I'll hash each non-null string with StringComparer.InvariantCultureIgnoreCase so the hash follows the same rules as the comparison. I prefer this to hashing a ToLowerInvariant copy: it needs no extra string and it folds case exactly the way the comparer does. The null-to-0 handling, the XOR and Port stay as they are. A test should build pairs that differ only in case in each string field and check that they are Equal, have matching hash codes, and find each other as dictionary keys. It should also cover null fields.